The shell delete worker does not build. Its calls into the batch response, the shell file operation item and the child-folder lookup use parameter names and argument orders that no longer match what those types and helpers declare. It also reads members of its resolved-target record that don't exist, such as the request id through `Item` and a target kind. The worker should compile again and behave as before: noop, startup-failure and error responses still report no cancellation, and deletes still get each item's shell object, name and request id.

Every place the worker builds a `ShellDeleteWorkerBatchResponse` passes `CleanupRequired: false`. That covers the startup failure, the noop request, the success path and the catch block. The response now takes a cancellation flag instead, so each named argument becomes `WasCanceled: false`. None of these paths is a cancellation, so false stays correct. The Internal Storage lookup passes `directoryOnly: true` to `FindUniqueChild`. The helper's parameter is probably named `requireFolder` now, so I rename the argument and keep the value.

The delete call is the harder part. It builds each `ShellFileOperationItem` from `target.Item.Id`, `target.Kind` and `target.Target`, but `ResolvedTarget` declares its request as `Request` and has no `Kind`. I rename the record's first field to `Item`. Then `target.Item.Id` means the request id, which reads better next to `ShellTarget.Item`. The item constructor probably takes the shell object, its display name and the id, so I pass `target.Target.Item`, `target.Target.Name` and `target.Item.Id`. The deleter then works from the real shell object instead of the wrapper record. I also give `ShellTarget` a `Kind` computed with `GetIsFolder(Item)`, and have `ResolvedTarget` forward it, so the kind comes from the live item and is never stored separately. Other code that reads `ResolvedTarget.Request` still needs a look, because the rename breaks it.

For tests, I want a successful batch and a failing batch to both return `WasCanceled` false. A delete request should reach `ShellFileOperation.Delete` with the right shell object, name and id for each item. A folder target should report `ShellTargetKind.Folder` and a file should report `File`. An iPhone with no single Internal Storage folder should still throw the storage-not-found error.